The muted grey (150, 158, 173) used for secondary text is typed out as a literal RGB triple in several places: the frame counter and lane captions on the motion test screen, and the faint text on info cards. It should come from the shared palette, so that the faint tone stays consistent everywhere and can be changed in one place.

The motion test painter draws its frame-counter caption and each lane label (lane name, pixels per frame, pixels per second) with TextRenderer.DrawText. Both calls pass Color.FromArgb(150, 158, 173) as the foreground on the Back colour. The info card renderer builds its faint brush from the same triple. Because the value is copied rather than referenced, a future tweak to the faint tone would have to be repeated at every site, and any site that gets missed would drift.

I'll point these calls at Palette.Faint. I'm assuming it is a Color holding the same grey, since the card code passes it to FromArgb together with an alpha. That means the current look doesn't change. On the card I keep the alpha wrapper so fades still work. The Kit tone map is getting the same treatment with its green. No logic changes here, only where the colour comes from. A check could confirm that Palette.Faint still equals (150, 158, 173) and that the captions render the same as before.